The client misreads three integer fields of this server-to-client message: param0, param1 and ratio (field numbers 6, 7 and 8). The values come through wrong or fail to decode. The client's wire encoding for these fields must match what the server actually sends, so the data arrives intact.

Today param0, param1 and ratio are int properties marked DataFormat.ZigZag. protobuf-net therefore reads them as zigzag varints, wire type 0. The sender probably encodes them as fixed 32-bit signed values, like sfixed32, which is wire type 5. That mismatch means the deserializer either rejects the field or reads garbage. The fix is to mark all three as DataFormat.FixedSize and keep them as int. The schema still treats them as integers; only the encoding differs. Switching them to float, as the FixedSize float fields in other generated classes are, would be wrong. So would switching to TwosComplement, which is still a varint.

Field numbers, names, IsRequired = false and the DefaultValue of 0 stay the same. Only the wire format changes. I still need to check the source schema declares these fields as fixed, so the next regeneration does not undo this. I also need to check that any code writing this message, such as tests or tools, uses the same format. A test should decode bytes with fixed32 encodings for fields 6, 7 and 8. It should include a negative value, and it should round-trip the message.